Three things go wrong in the quiz game. Leaving a race through the main-menu button throws away which questions were already asked, so they come back. Sharing a score to Facebook while signed out can fail to pay the two tokens, because signing in first puts the share button away. A level-up is not kept between sessions. Each of these should carry over, and tests should pin the first two down.

In the share callback, ShareScoreCallBack looks up "Dugme face" and hides its two child renderers before it grants PlayerInfo.tokens += 2. When the player starts the share while signed out, the sign-in happens first and puts that button away. The lookup then probably comes back null, the callback throws, and no tokens are paid. I'll guard the renderer hiding with a null check so the token grant still runs. I'd rather not reorder the grant above the lookup, because the button should still be hidden whenever it exists. The "Dugme main" exit path saves energy but not the asked-question lists, so I'll call XMLParser.saveLists there. The level-up coroutine will also write "level" to PlayerPrefs.

In this test file I'll add two checks. The first asserts that PlayerPrefs.Dump() contains "questionsLeften" after tap "Dugme main" and Yes. The second goes in the login test. With BIBLEQUIZ_FB_USER set, it starts Play, finishes a race by sending OnTriggerEnter with the Kraj collider, taps "KRAJ kartica" and then "Dugme face", and expects the token count to be exactly 2.